The work-order detail screen cannot drive the add-media dialog from code. It cannot open the dialog, start the camera or photo library as the dialog's buttons do, show a picked photo in it, or close it. Attaching photos to a work order from that screen needs these abilities.

Today AddMediaView exposes only handler setters such as CancelButtonTouchUpInside. Its camera and gallery logic lives in CameraButton_TouchedUp and GalleryButton_TouchedUp, so nothing outside the view can open it or act for its buttons. The detail screen's photo flow probably needs a small set of public entry points on the dialog. It expects some unusual names, cameraAction, photoAction and the DimissView flag, and I keep those names exactly because the callers use them. I route cameraAction and photoAction through the existing button handlers and pass null as the sender. That keeps one code path, so I don't have to expose the buttons or copy their logic. I still need to check that those handlers never read the sender.

AddImagesToScrollView does two jobs. With no image, it unhides the dialog and brings it to the front of its superview, using a null check in case the dialog has no parent yet. With an image, it puts the image in mainMediaImageView and unhides only that image view. DismissMediaView hides the dialog. DimissView is a plain flag, and closing the dialog after a photo is the caller's job. Tests should cover both cases of AddImagesToScrollView, check that AddedImages is the main image view, and check that DismissMediaView hides the dialog.